The command-line driver for the Unity host can only send a touch as an instant tap: press and release at one point. Scripts cannot simulate a swipe or a drag, so gestures like scrolling, slingshot pulls or swipe menus cannot be driven from the command prompt. Add a command that drags a touch from one screen point to another over a given duration, and list it in the help text.

Today the `touch` case builds one `Vector2`, calls `Engine.Touch` with `TouchPhase.Began`, steps, then calls it with `TouchPhase.Ended` and steps again. No frame ever carries `TouchPhase.Moved`, and start and end are always the same point, so any game logic that tracks finger movement sees nothing. I add a `drag` case that takes start x/y, end x/y and a duration in seconds. It sends Began at the start point, then Moved frames interpolated with `Vector2.Lerp`, then Ended at the target, calling `Engine.Step` after each. I reuse the same Touch/Step calls as `touch` rather than adding a new engine API, which keeps the driver thin.

The frame count is the seconds times 60, truncated, clamped with `Math.Max(2, ...)` so very short or zero durations still give at least one Moved frame. The loop runs i from 1 to frames−1 with t = i/(frames−1), so the last Moved lands exactly on the target before Ended. The 60 assumes a fixed 60 fps step; that probably matches how `sec` converts time, but it is worth checking. The `Help` string needs the new syntax. A test should confirm a Began/Moved…/Ended sequence with monotonic positions ending at the target, and at least one Moved for tiny durations.